The survey filter wrapper in the web-service storing layer no longer builds against the updated web-service definitions. The filter-mask flags and the external-system enum members it refers to have been renamed, and the bare name DBMain no longer reliably points at the service namespace. Please bring the filter wrapper in line with the current names so the project compiles again. Each filter property must keep its meaning: setting a criterion switches its mask bit on, and clearing it switches the bit off. Stale names here block every survey query that goes through the web service.

The wrapper keeps a SurveyFilterWire in mWire and exposes one property per criterion: external system, survey IDs, folder IDs and location store. Each setter writes the value into the wire object and then turns a bit in mWire.Mask on or off. A null array, int.MinValue or the "no external system" enum member means the criterion is off. The survey-ID, folder-ID and location-store getters check their bit and return null or int.MinValue when it is clear. All of this refers to DBMain.eSurveyFilterMask.SurveyID, FolderID and LocationStore, and to eExternalSystems.Undefined.

The service types have been regenerated with new member names. The mask flags are now SurveyIDs, FolderIDs and LocationStoreID, and the "off" member of eExternalSystems is None. Sibling classes already use eSurveyFilterMask.SurveyIDs in place of eFM_ID and eExternalSystems.None in place of mNONE. There is also a second DBMain in play, since other code reaches SurveyToGo.WebServices.DBMain.UserInfo. A bare DBMain is therefore probably ambiguous, or it binds to the wrong one.

I'll add a using alias, DBMain = SurveyToGo.WebServices.Services.DBMain, at the top of the file. Every existing DBMain.eSurveyFilterMask reference can then stay as written and still resolve to the service namespace. Other files meet the same ambiguity by spelling out WebServices.Services.DBMain on each type. That works, but in this file it would clutter every mask line. The alias is already used in another file of this layer, so it keeps the code consistent. After that, the rest is a plain rename of the three flag names and the enum member.

The risk is in the external-system setter. It writes (int)value into the wire unconditionally and only tests value against the "off" member to decide on the bit. If None does not carry the same numeric value that Undefined had, a caller passing the old default could now set the bit when it shouldn't, or the reverse. I still need to look at where eExternalSystems is defined and at the callers that pass the "unset" value. The ExternalSystem getter is outside these hunks, so I also need to confirm it returns the same member the setter treats as off. Any other file that uses eSurveyFilterMask or eExternalSystems with the old names will fail to build as well and needs the same rename.

Tests should pin down the round trip for each property. Assigning a non-null array to SurveyIDs or FolderIDs sets the matching mask bit, and the getter returns the array. Assigning null clears the bit, and the getter returns null. A real location store ID sets LocationStoreID, and int.MinValue clears it so the getter yields int.MinValue. For the external system, None must leave the ExternalSystem bit cleared and any other member must set it.